Quoting a tariff for a cargo type that has no tariff row in an otherwise matching zone pair crashes with a generic "sequence contains no elements" error. Instead, the search should move on to the next destination level and, failing that, give the usual "no tariff found" message.

The threshold lookup takes the Max of the ThresoldWeight values in tariffsTarif that do not exceed realWeight. Max over an empty sequence of plain int throws InvalidOperationException. So when the zone pair is found but has no row that qualifies, the whole ComputeTarif call fails before it reaches the tarif != null check. That happens, probably, when the cargo type has no tariff there, or when every threshold is above the weight. The comment right after the lookup says a missing tariff row should send the search on to the next destination level, not stop it.

I plan to select the thresholds as int? so that Max returns null for an empty set. When it is null I leave tarif as null and skip GetByZoneIDAndCargoTypeIDAndThresoldWeight, and the existing fall-through then handles it. A test should take a zone pair that exists, use a new cargo type that has no tariff, and expect "Не найдено ни одного тарифа для заданных параметров."